The main form is out of step with the rest of the host app. It still uses the old version helper, the old system-manager type and its old event and method names, and a status label that has been replaced. A station update can add a second row for a station already in the list. The minimize-to-tray option is kept, but it never reaches a tray manager. The window's size and position are not remembered between runs. The form needs to work with the current APIs, show each station once, honour the tray option from startup, and remember its window state.

Right now frmMain reads the version and product name through AssemblyInfo. It also passes a third argument to the startup log line, built from MainApplication.IsCurrentStateValid(). InitializeApplication sets the database status on lblDatabaseStatus. It then gets a CabinetTrackSystemManager, attaches handlers to StationUpdated, ConnectionStatusChanged and StatusChanged, and calls Load. The station manager and list code have moved on. The manager is now SystemManager, and its events are StationModified, StationStatusChanged and StationConnectionStatusChanged. It starts with Startup. The status strip label is tsslDatabaseStatus. I am updating each of these names without changing the order. Handlers still go on before Startup, the label is still set before the connection check, and nothing is fetched or attached when _dbManager.IsConnected is false. Version and product name come from My.Application.Info. I am dropping the validity argument from the log call instead of looking for a replacement.

OnStationUpdated, on the UI thread, calls AddStationItem. An update for a station that is already listed can therefore add a duplicate row. The list code now has UpsertStationItem, which finds the row and refills it, or adds one if it is missing. It looks the row up by station name, and the row's checked state now follows IsOnLine. Routing updates through the upsert also covers an update that arrives before the add event has produced a row. The Invoke branch for calls from other threads stays as it is.

The tray setting is stored in _featureEnabled, and the constructor now seeds it from My.Settings.MinimizeToSysTray. The setter's comment says the value reaches the tray manager only if one exists. As far as I can tell, nothing in this form creates one, so the option has no effect. I will add an OnLoad override. It calls MyBase.OnLoad, then RestoreWindowState. Next it creates MinToSysTrayMgr(Me) with Enabled set from MinimizeToSysTray, and finally calls InitializeApplication. The order matters. Restoring bounds and window state before the tray manager attaches means it sees the final window state. Starting the database and station managers after that means the window is up before any station events arrive. The setter must also use the manager's Enabled property instead of MinimizeToSysTray, so that a change at run time still reaches it.

I chose OnLoad over the constructor because the handle and layout are not ready in the constructor. Creating the tray manager there would also make it attach to a window that has not been shown. Putting it in the property setter only would leave it missing until the user toggles the option.

To persist the window I call SaveWindowState in OnFormClosed, before Me.Dispose() and ShutdownApp(). Once the form is disposed, its bounds are no longer reliable. The caption text in the close prompt now takes its version from My.Application.Info, to match the logger.

Tests should check several things. Two updates for the same station leave a single row. With the setting on, the tray manager exists after load with Enabled true, and toggling the option later changes Enabled. Size and position saved on close come back on the next load. When the database fails to open, tsslDatabaseStatus still shows the failure and no SystemManager handlers are attached. Station events raised during Startup reach the form.